The DLC role checks in the SNFS utility code fall back to a bare 0 when the registry value is missing. A reader has to guess that 0 means "not DLC" by reading the comment. A nearby assignment of the DLC client state also carries a redundant cast. The code should read as self-explanatory, and how the server, client and not-DLC roles are detected must not change.

IsDlcServer and the client check each read DLC_KEY from the VFS registry key with a literal 0 as the default. They cast the result to int and compare it against DLC_SERVER or DLC_CLIENT. A missing value therefore reads as 0 and counts as neither role. A non-DWORD value makes the cast throw, and the empty catch turns that into false. The 0 is a magic number, and only the comment explains it. I want to use the named not-DLC constant, which I expect is DLC_NOTDLC next to DLC_SERVER and DLC_CLIENT, and reword the comment to match. I still need to confirm that constant is an int equal to 0. GetValue returns the boxed default unchanged, so a uint or other type there would make the unboxing cast throw every time the value is missing. That would quietly report false for the wrong reason.

Separately, the DLC server branch in the fstab setup writes dlcClientState = (uint)1 with a "bit 0" comment. The literal 1 converts implicitly if the field is uint, so the cast adds nothing. I'll drop it and leave the value and the 0x80000000 client branch as they are. Tests should pin four cases. A missing value gives false for both checks. A stored 1 is detected as a client. The server value is detected as a server. A non-DWORD value yields false.